The panda game panel in the bedroom pops up abruptly when the panda box is clicked. The detail image already grows in with a scale effect behind a mask, but the panda game does not. It should grow in from the panda box that opens it, behind the same mask, so that opening the game feels the same as opening the detail view.

The chapter setup today gives only the detail image a ScaleEffect. It creates the "Mask" image inline as the MaskIm argument and never keeps it anywhere, so nothing else can use that mask. The PandaBox Item passes its PandaGame panel as "extra", and that panel has no effect at all, so it just appears. To fix this, the mask goes into a local first. The detail's ScaleEffect then uses that local, and the panda panel gets its own ScaleEffect with effectObject set to the panel, clickObject set to the PandaBox and MaskIm set to the shared mask.

I use the shared Grow helper for this rather than writing a second Add<ScaleEffect> by hand. It returns the clicked object, so the Item call can wrap it in place, and the Chapter 2 computer and guitar panels use the same helper. A test should open the panda game, trigger OnClickStartEffect on the panel and wait. It should then check that the panel's scale grows, the way the Chapter 2 computer test checks for a scale of about 1.2.